Each call to GetFileIcon leaks a native icon handle from the shell. In a long-running app that shows many file-type icons, these handles pile up and can eventually exhaust GDI/USER resources. The function should return the same image while releasing the shell handle once it is no longer needed.

GetFileIcon calls SHGetFileInfo with SHGFI_ICON and SHGFI_SMALLICON. When the return is non-zero, shInfo.hIcon holds an icon handle that the caller owns. The method wraps that handle with Icon.FromHandle and returns icon.ToBitmap(), but nothing ever frees the handle. Icon.FromHandle does not take ownership, so disposing the managed Icon would not free it either. The handle leaks on every call, and the process's user-object count keeps climbing.

The fix is to declare DestroyIcon from User32.dll and call it on shInfo.hIcon. ToBitmap produces an independent Bitmap, so it has to run before DestroyIcon, and the returned image must not depend on the handle. The null path when r is zero stays the same. A useful test calls GetFileIcon many times in a loop, checks that the bitmap is still valid and drawable after return, and checks that the process's user-object count stays flat.